The print test for the main window in TormeVex only checks that the captured image has a nonzero width. A blank, shifted or wrongly cropped capture would still pass. The test should confirm that the image handed to the print dialog shows the window's real content at the right positions.

Right now PrintHandsTheCapturedWindowToThePrintDialog opens frmMain and clicks tsPrint. When frmSinglePrint appears, the test records HardCopyImage.Size and later asserts the width is greater than zero. That only proves some bitmap exists. A capture that is empty, taken from the wrong origin, or offset by the title bar or border would all pass. The real risk is that the window's pixels land at the wrong coordinates, or never get drawn at all.

I'll sample two pixels while the print form is showing. One sits just inside Panel1's top-left corner, and I expect it to be white because that is the graph panel. The other sits just below Panel1's bottom edge, and I expect it to match the main form's BackColor. If the capture included the non-client frame, or was shifted, at least one of these would probably miss. I compare with ToArgb because Color equality also checks the named-colour flag, and that would fail on a raw pixel read. Reading the form's BackColor after the dialog closes should be fine, but I still need to check that the point below the panel falls on bare form background and not on another control.